On first launch the game should rate the device with a short benchmark before the launcher view appears. It should then store the score and set the memory tier from it: HIGH at 2000 or more, MID at 1100 or more, LOW below that. On later launches the saved score should be reused and the benchmark skipped, so startup stays fast. The app services must still come up on those later launches.

The start tests cover the splash flow and the save file only. Nothing checks that a fresh install runs the device benchmark, persists a score under GameConstants.ANDROID_BENCHMARK_KEY, and maps that score to a BDHTierSystemService tier. Nothing checks that a second launch reads the stored value instead of testing again. Later code leans on the tier. The house-lighting test seeds a score of 2000 and calls BDHTierSystem.Initialize to get high-tier lighting. So the first-run path and the reuse path both need to hold. If the benchmark reran every launch it would slow startup and could shift the tier between sessions.

I'll pin this down with one test that clears the saved key, builds the benchmark scene, and runs the engine loop for 12 frames at 30 fps. The saved score must be positive, and CurrentMemoryTier must match the thresholds applied to that same score, so the test doesn't depend on how fast the machine is. Then I destroy every GameObject, rebuild the scene, and run 3 frames. The log must not contain "Starting benchmark test", the stored score must be unchanged, and ApplicationServices must still exist. That last check matters because the skip path probably bypasses whatever normally hands off to the launcher. The message text and the frame counts are assumptions I still need to confirm against the benchmark code.